At the close of the business year, showing the year's status or account crashes: both displays are unimplemented and throw. The same happens for the rail cursor's coordinate and height readout. Players need a status panel with assets, fund, the year's income, expense and result, and capital ratio. They also need an account panel with running costs, upkeep and depreciation and interest, vehicles, stations, land and track, plus the cursor position and height.

putStatus, putAccount and putCoordinateR all throw NotImplementedException today. The paint path also never draws status or account windows, so the year-end close cannot show anything. The screen is built from TUWnd windows created once in the initialisation block next to m_iWndFund and m_iWndCost. So I create the windows there: two empty ones for the coordinate and the height, and two centred tables. Both tables have the same shape, six rows of label then value. A small helper, createTableWnd, puts label i in text 2i and its value in text 2i+1 on row i, with the value at column 18. The window sits at a quarter of the height and a quarter of the width. Building each table by hand would repeat that loop, and the fill code can then simply write the odd indices 1 to 11.

With the windows in place, putStatus and putAccount format numbers into the odd texts, putStatus also updating m_iCapitalState, and putCoordinateR positions and fills the two small windows. Paint then puts one table when m_bCStatus is set, picking account or assets by m_bAccount. The creation order matters: these must exist before anything reads them. A test should advance the clock from 31 March to 1 April. putDT should then return 1, m_bCStatus should be set, and the assets window's result text (index 9) should hold income less expense, 8,000 for 9000 income and 1000 expense.